Converting a string to a nullable enum type fails today. For example, "Friday" converted to DayOfWeek? does not produce DayOfWeek.Friday. The plain enum converts fine, and so do other nullable targets such as int?. Nullable enums should convert the same way their underlying enum does.

The conversion method checks targetType.IsEnum before it unwraps Nullable<T>. For DayOfWeek?, IsEnum is false, because the type is Nullable<DayOfWeek> and not the enum itself. So the enum branch is skipped. The nullable check then unwraps the type to DayOfWeek, but by then the code has already moved past the enum check. What follows is the invariant-culture ChangeType path, which probably cannot turn "Friday" into an enum.

The simplest fix is to move the nullable unwrapping ahead of the enum check. Then both Enum.Parse and ChangeType always see the underlying type. I prefer this to adding a second enum check inside the nullable block, because one ordering covers every nullable case. I will update the comment to say why the unwrap now comes first. The empty-value early return above stays where it is. A test should assert that "Friday" converted to DayOfWeek? yields DayOfWeek.Friday, next to the existing DayOfWeek and int? cases.